When a frame is long, the agent following the A* path overshoots the next waypoint. It then misses the 0.01 snap distance, or oscillates around the waypoint or wanders off the open cells. Movement should stay at one unit per second but never carry the player past the current waypoint, whatever the frame length.

In the update path, when canReach is true and ways holds points, the code takes the normalized direction toward ways.Peek() and translates the player by that direction times Time.deltaTime. It snaps and pops only once the distance falls below 0.01. If a single frame's step is longer than the remaining distance, the player jumps past the waypoint. On the next frame it heads back, and with large steps it can keep bouncing without ever landing inside 0.01. Along the way it can cut across cells it should not enter. Once deltaTime goes above 0.02, the step can skip right over the 0.01 window.

The smallest fix is to clamp the step length to the smaller of Time.deltaTime and the current distance to the peek. The player then lands exactly on the waypoint, and the existing snap-and-pop check runs in the same frame. This leaves the speed and the pop logic unchanged. Leftover movement in a frame is not carried on to the next waypoint. That is acceptable because it keeps each step on a single cell segment. A test should raise Time.timeScale, probably to 3, and assert that the capsule still reaches the goal visiting only open cells.